The bank payment file generation has several defects that produce wrong or incomplete output. Movement and service type values supplied on the A, J, O and title segments are always ignored. A null concessionaire name silently drops the O line. A title missing Tributo silently drops its N line while the counters still advance. Titles without their own company lose the general company data. Reusing the generator carries record totals over from earlier runs. The files must reflect the input, totals must be correct per run, and bad N data must fail the run visibly instead of producing a corrupt file.

The first problem is the guard repeated on segments A, J, O and the title loop: `if (!x.Trim().Contains(""))`. In .NET any string contains the empty string, so `Contains("")` is always true and the negated condition is always false. The assignment to TipoMovimento or TipoServico never runs, and the fields keep their default blank padding whatever the caller sends. The intent is clearly "only take the value when it is not blank", so I will write exactly that, `Trim() != ""`. The null check in front of each guard already covers the null case. The existing `PadLeft(1, ' ').Substring(0, 1)` then takes the first character.

In the O segment, `p_NomeConcessonaria.PadRight(30, ' ')` runs on the caller's value before anything checks it. The existing comment admits that a null throws there, the catch swallows it, and no O line is written. I will pad only when the value is not null. The field should then keep its blank default. I still need to confirm that the later code which uses p_NomeConcessonaria handles null, which the surrounding null checks probably already do.

For segment N, `Tributo` is dereferenced without a check. I could add a null check, but a title that reaches N without Tributo has no meaningful tax data to write, and inventing a blank N line would give the bank a file it would reject. The worse part now is that the catch only logs. The caller's record counters have already advanced, so the trailer totals disagree with the lines actually written. I will add `throw;` after the log line so the exception reaches the caller. `throw;` keeps the stack trace. The caller probably turns it into an error response, which I should check. This catch covers every exception in that method, not only the Tributo one. Any failure there will now end the run, which is the consistent behaviour for a counter-sensitive file.

In atualizaEmpresaTitulo, the early return fires only when all six members are null. For titles with no Empresa, the caller builds a placeholder with a new Convenio object. Because Convenio is non-null, the early return is skipped, every field is reset to defaults, and the general company data is lost. I could stop creating the Convenio in the placeholder, but other code, such as the OrderBy mentioned nearby, probably relies on it being non-null. So I will treat a Convenio whose six members (Agencia, DigitoAgencia, NumeroConta, DigitoConta, DigitoAgenciaConta, NumeroBanco) are all null as absent. I will update the summary and the placeholder comment to match. One edge case: if the placeholder sets any Convenio member to a non-null value such as an empty string, the check fails again. I need to verify what the placeholder assigns.

The counters qtdRegistrosArquivo and qtdTotalRegistrosLote are not reset where qtdLotes, qtdRegistroLote and the sums are. An instance that generates twice accumulates totals. I will zero both alongside the others and reword the comment.

Tests should cover these cases. A non-blank TipoMovimento or TipoServico on A, J, O and title segments must appear in its position, and a blank one must stay blank. A null concessionaire name must still produce an O line with a blank name. A title without Tributo at N must make generation fail rather than produce a file. A title with no Empresa must keep the general company fields. Two consecutive generations on one instance must produce identical trailer counts.